When the board powers off or drops the connection, commands and streams can hang forever or report success with partial data, and the next command may not reconnect. Failures should come back promptly as false, and the same object should work again once the board returns.

In the TCP command path, the header loop that waits for 11 bytes never checks for a zero-byte read. A closed peer therefore spins forever. The reply loop breaks on zero and then goes on with whatever arrived. The catch returns false but leaves the stream and client open, so a late reply could be read by the next command. Once the client is closed before it connects, its socket is gone, so the reconnect check must also test Client for null. The stream reads ignore what XferThread returns. The COM header wait has no time limit.

I will treat a zero read as an IOException, close both objects in the catch, and pass XferThread's result through. The test stops the board 300 ms into an unbounded stream read. It wraps the stream read and the heartbeats in a time limit, so a hang fails the test and does not stall the suite. It checks that the stream read and three heartbeats all return false, and that a heartbeat on the same object succeeds after the restart.